The BEG/KfW application confirmation XML does not report the zone's flat thermal-bridge surcharge correctly. A building whose zone uses the 0.10 W/(m²K) surcharge does not produce `pauschalerwert=0.10`. The confirmation should follow the thermal-bridge mode actually set on the zone, so the submitted figures match the calculation.

Today `ConsiderationOfThermalBridges` holds bare numbers 0 to 4 that have nothing to do with the zone's thermal-bridge codes in `ModeThermalBridge`. The comment right below them lists that code set as none, 0.10, 0.15, 0.05, 0.03, calculated ΔU_WB and H_T,WB, which is a different set. There is a second problem on the zone. `P0Zone.enModeThermalBridge`, the name the certificates use, is its own auto-property beside `enumModeThermalBridge`. It probably never receives the value the calculation sets, so the certificate likely reads 0 and treats every zone as "calculated".

I could renumber the constants by hand, or point the certificate code at `enumModeThermalBridge` directly. Instead I will define each constant as a cast of the matching `ModeThermalBridge` member, so the two sets cannot drift apart. I will also make `enModeThermalBridge` forward to `enumModeThermalBridge`, so existing callers keep the name they use.

The 0462 case (also 0.10) has no code of its own. The sound-insulation mapping also still needs a look. If a serializer writes both zone properties, they now carry the same value, which should be harmless. The BEG test should assert `pauschalerwert=0.10` for its test building.